The geometry helpers this element code calls on ChartMath go by opaque short names. There is cgg, and there is ezj, which is reached through an extra qf member. The comments around them repeat the same names, so a reader cannot tell what the calls do or why their order matters. I want these call sites, and the other visual-element files that use the same helpers, to use descriptive names that say what each call does. Behaviour must stay exactly the same: the size computation, the corner conversion order and the paint-buffer call are unchanged.

In this file the code builds elementRect from a clone of bounds and starts visibleRect as a fresh VisuRectangle. It then calls ChartMath.qf.ezj on visibleRect. Only if that returns true does it set size.X and size.Y, each to how far the visible top-left lies past the element's top-left, floored at 0 with Math.Max. Further down, the handle rect's bottom-right is built from the unconverted top-left plus size. Both corners then pass through ChartMath.cgg, and byc gets size.X and size.Y, not the converted corners. The logic is fine. The problem is that cgg and ezj tell nothing, and the comments explaining the order only repeat them.

I'm naming cgg ResolveVisuHandle and calling DrawElementHandle directly on ChartMath, dropping the qf hop. That means ChartMath must expose a DrawElementHandle with the same boolean contract and the same effect on visibleRect as ezj. Probably it is a thin forward to whatever qf.ezj does; I still need to confirm that in ChartMath. Leaving the qf indirection and renaming only ezj would keep the odd intermediate member in every caller. Another option is a local wrapper in this file, but other files call the same helpers, and one shared name on ChartMath serves all of them.

The renamed calls must keep their exact order. The bottom-right is computed before either corner is converted, and top-left is converted before bottom-right. Converting top-left first would shift the bottom-right, so nothing may be reordered. The 0,0 default for size when the call fails must also stay.

Other callers need the same rename. One sibling file already converts result.TopLeft and result.BottomRight the same way. Its nearby comment still says "with cgg", so I should update that text too and search the project for any other cgg or qf.ezj uses. A test should pin down three things. First, size stays 0,0 when DrawElementHandle returns false. Second, each axis is floored at 0, so a visible left of 30 against an element left of 10 gives 20. Third, byc gets the unconverted size while the handle rect corners come out converted.